The attachment-parsing code in the forms network layer casts `subvalue["#text"]` and `property.Value["#text"]` to `JValue` twice in a row. The double cast adds nothing and makes the lines harder to read. The code should read cleanly while parsing attachments exactly as it does now.

In both the array branch and the single-`JObject` branch, the attachment name is read with a hard `(JValue)` cast and then an `as JValue` on the same value. The outer `as JValue` is a no-op. The hard cast has already thrown if the token is not a `JValue`, and a null token stays null either way. Keeping only the hard cast gives the same behaviour, so I keep it rather than switching to `as`. The existing comment says it throws when an attachment has no `#text`, and the same expression sits in the single-object branch. Nothing changes there: a missing `#text` still throws, from the `.Value.ToString()` dereference on the null token, since casting null does not throw.

This is the same kind of cleanup as dropping redundant casts around `MoreInfo` and the `MockPA_Switch` ternary elsewhere in the network layer. Behaviour is meant to stay the same. A test should pin down that an attachment with a text body gets the right `Id` and `Name` in both the array and single-object shapes, and that a missing `#text` still throws.